For a MIX module connected over USB, the configurator currently runs the TCP-specific control-page logic, which is probably meant only for network connections. USB-connected modules should skip that network-only handling, so that their control page shows and updates correctly.

Right now two places in this MIX module class treat USB exactly like TCP. The first is the path that calls GetFirmwareVersion and sets visibility for open sockets and DHCP. The second is updateControls, which runs after base.updateControls with silentUpdate set to true. In both, the condition is devInterface == DeviceInterface.TCP || devInterface == DeviceInterface.USB. Inside that branch the code reads GetControls().Controls and, at least in the first place, branches on firmwareVersion >= 4.0. That work looks network-specific, so applying it to a USB connection is the fault.

The narrowest fix is to drop the USB alternative from both conditions and keep everything else as is. Both sites must change together, or the control page and its updates would disagree on whether the block runs. I still need to check that nothing else needs that block for USB. A test should confirm that with a USB interface the block is skipped in both places, and that TCP behaves as before for firmware below and at or above 4.0.